hbcli exits with code 1 even when a flash, save upload or save clear succeeds, so scripts can't tell success from failure. Also, nothing checks that a transfer recovers when the device's reply is lost on a noisy cable. I want a zero exit code on success and 1 on errors, with tests that check the exit code. I also want tests where one device reply (the identify reply, or a page acknowledgement) is dropped, so the transfer must still finish intact.

The services end every path through ExitIfNeeded, which calls Environment.Exit(1) whenever _exitWhenDone is set. The fix I want is to give ExitIfNeeded an exit code parameter that defaults to 1, so each error catch stays as it is. Only the success paths then need to pass 0. Any stray call I miss still reports failure instead of claiming success. The clear service's ExitIfNeeded also has to disconnect the port, like the others already do. On the test side, RunHbcli only returns output. I'll add an overload that hands back the exit code through an out parameter and keep the old signature delegating to it, so existing callers don't change. If the 120-second wait times out, the process is killed, but reading ExitCode before it has exited throws. So I have to wait for it after Kill.

For lost replies, DeviceStandIn normally launches the device as a separate dotnet process. To lose one reply, I'll run the device in-process behind a stream that swallows the first write matching a given reply string. In that mode there is no process, so Dispose must tolerate a null _process. The tests should pin down exit code 0 on a good flash, a good save upload, a clear and a save read. They should pin down 1 on an invalid savefile. They should also check that a dropped "<!FLB!>" or "<!IHB_2.0!>" reply still leaves the device's ROM or save RAM equal to what was sent.